The element parser that turns tag-length-value bytes into description trees and typed nodes is hard to read and maintain. Its parameters and locals carry names that say nothing about their role, such as activeUri, firstNames, sessionToken, num, num4 and flag3, and some doc comments refer to those names. Reviewing the length checks or the depth limit means tracing each name back by hand. The parameters and locals should have names that describe what they hold, and the comments should match. Parsing results must stay exactly the same for every input, valid or malformed.

This parser has three recursive routines and one helper. ConnectPage walks a byte buffer into PartitionInfo items up to a maximum depth. AllocateDockingPane parses a clamped range into typed SymbolTable nodes. DisconnectFile maps PartitionInfo items to typed nodes by the low five tag bits. ListImage reads a big-endian number. Every one of them takes parameters named activeUri, firstNames, sessionToken or outputAvailable, whatever their role. In one routine firstNames is a list and in another it is an offset or a max depth. Inside the loops, num, num2, num3, num4, flag, flag2 and flag3 stand for the cursor, the element start, the content length, the count of length bytes, and the constructed, long-tag and long-length bits. The logic is sound, but the bounds checks are hard to verify because the names hide what is compared.

My plan is to rename only parameters and locals. The renames are data, offset, count, depth, maxDepth, items, nodes, pos, start, tag, length, contentOffset, bytes, value, lengthBytes, constructed, longTag, longLength, contentStart, contentLength and tagValue. No expression, comparison or control flow changes. The code also suggests a wider rename: the PartitionInfo fields reuse the same four odd names. Renaming the fields would reach any other file that reads them, so I leave them alone. The fields stay unclear, and the existing doc comment already warns that the argument order of tag, length, content offset and bytes differs from the field order. In the constructor I keep this. on every assignment. The field names no longer collide with the parameters, but keeping the assignments unchanged makes it obvious that the same field receives the same argument as before. The routines in the other file that took a DialogTable named activeUri get the same treatment; that parameter becomes table.

Comments that name parameters have to follow. The note on the long-form length says it reads num4 bytes, and the AllocateDockingPane summary speaks of the range from firstNames of length sessionToken. Both need the new names, or they will point at identifiers that no longer exist.

The rename carries one real risk: C# callers can bind by name. If any call in the assembly uses named arguments for ConnectPage, AllocateDockingPane, DisconnectFile, ListImage or the PartitionInfo constructor, it stops compiling. These are internal, so I still need to check every call site in the project. I also have to avoid turning a parameter name into a duplicate of a local. Each new local name appears once per scope, and in ConnectPage the new local `length` does not clash with data.Length, because that is a member access.

Behaviour has to stay identical, so the tests should pin the edge cases the comments describe. A depth of 0 or less returns an empty list. A zero tag stops parsing, which also covers zero padding. A truncated tag or header stops silently and keeps the earlier elements. A long-form length with more than four length bytes, or with a count that reaches the end of the buffer, is rejected. A length running past the buffer is rejected. 0x82 0x01 0x2C reads as 300. A multi-byte tag keeps its first byte in the tag value.

For AllocateDockingPane, tests should check that the end is clamped to data.Length, that constructed tags are masked with 0x9F before the switch, that constructed context-class tags become PcitureCollection containers, and that other elements keep their full header bytes. For ConnectPage, the content offset passed to PartitionInfo should equal the header size. Running the same test vectors before and after the rename gives the proof I want.